The user's prime event data saves only the event, its state, score and last collected reward index. It does not keep who the event's games are played against. Each prime event should remember its opponents, so they survive a save and a reload and the event plays against the same rivals.

Right now UserPrimeEventData holds PrimeEventID, State, Score and LastCollectedPointThresholdRewardIndex as XML attributes, and it has nowhere to put opponents. The prime event matchmaking fetches opponents from the division and pads them out with roster CPUs. Those opponents have to live on the user's prime event data so they persist with the "PrimeEventData" user attribute. A test expects them in order, with the real pro first and then the CPU fillers, and expects four of them after signing in again.

A list of UserDataForTournament fits, and it matches how BracketTournamentData keeps its per-round opponents. Attributes can't hold a list, so it has to be a repeated "Opponent" element, which needs System.Collections.Generic. I initialise it to an empty list so that older saved data without opponents still deserialises cleanly. The opponent action then fills the list and saves PrimeEventData, and it still needs a look to confirm it writes through this field.